The buff list loader builds each buff's icon path in a local variable called `imoPath`. The name is unclear, and it doesn't match how the same idea is named elsewhere. In the skill damage code, a similar icon-path variable is called `cardImageName` even though it holds a skill icon path, and a dialog is called `f2`. I want these locals to have clear, consistent names so the icon-loading code is easier to read and maintain. Behavior must not change.

For each `BuffBriefInfo` in the list, the loader builds a path into the local `imoPath`. For `buff_type` 1 it is `imagePrePath` plus the "6" folder and `buff_id` with ".png". For `buff_type` 2 it is the "skill" folder with ".bmp". It then checks `File.Exists`. If the file is missing it uses the embedded no-img.gif pack URI, otherwise `RagDoramUtil.BitmapFromUri`. The logic is fine; only the name is odd. I'm renaming `imoPath` to `imagePath` because it states what the string is. The skill damage loader does the same lookup under `skill\` but calls its variable `cardImageName`, which is misleading. I'll use `imagePath` there too so both loaders read the same way. While I'm in that file, I'm renaming the `WindowErrorMessage` local `f2` to `errMsg`. I'm not pulling the shared path-or-fallback logic into a helper. That would be a real change to the structure, and this is only about names.

The variable is local to each loop iteration in both places, so nothing outside the method depends on it. I need to update every use: the declaration, both assignments, both `File.Exists` checks and both `BitmapFromUri` calls in the buff loader. Missing one would fail to compile, so the build is the main check. A test, if there is one, should confirm the behavior is unchanged. A buff of type 1 or 2 with an existing file gets its bitmap, and a missing file gets the no-img icon. The `buff_detail` HTML stripping should also still run.